The orders list no longer builds against the current sale fulfilment model and paging base class. The open-states filter still names Confirmed, which is no longer a state. It needs to list the current open states again, so that choosing Pending shows every sale still in progress.

The orders view model overrides LoadPageAsync and returns a tuple named (added, totalCount). The base class now declares (Loaded, Total), and CustomerHistoryViewModel is being brought to the same names. I am renaming the tuple elements here to match the base, because an override cannot change the base's tuple element names, so every paged list reads the same way. The open-states array still lists SaleFulfilment.Confirmed. The enum now uses InProgress, which is what SaleFulfilmentView.Presented folds into Pending together with Ready. I am swapping Confirmed for InProgress and updating the comment to match.

Presented and the filter must agree. If they don't, a row can display as Pending while the Pending filter leaves it out. Any other chosen status, for example Delivered, is still queried on its own. A test should check that picking Pending, or picking nothing, queries exactly Pending, InProgress and Ready. It should also check that picking Delivered queries only Delivered. Callers that read the old tuple element names probably need a look too.